The outstanding-debt procedure, which sums a customer's TmpPagos balance (TpaValCob − TpaValAbo + TpaValInt) and counts the rows, is declared under a descriptive class name. Its callers, and the rest of the program-numbered procedures around it, refer to it as pro229b, so those callers cannot reach it. It needs to answer to pro229b, with the same behaviour and the same parameters as today.

Right now the class is DebtCalculator. Both constructors carry that name, the static submit-style entry point builds a new DebtCalculator and fills AV9usucod, AV11PenCodPro and AV8Deuda on it, and the worker callback casts stateInfo back to DebtCalculator before calling executePrivate. Every neighbouring procedure uses the program-number scheme (pro228c, pro709b, pcep023c). The pcep023c summary already names pro229b as the procedure that narrows the working list by contract, and wv0267c probably constructs it under that name. So the mismatch is only the type name, not the logic.

I could add a thin pro229b subclass or wrapper over DebtCalculator. But the submit path instantiates and casts the class by its own name, so a wrapper would still run the base type internally and leave two names for one procedure. Renaming the class, both constructors, the `new` in the submit method and the cast in the callback keeps everything on one type. I'll leave the local objDebtCalculator, the field names and the summary alone, since they don't affect resolution. I still need to check whether a cursor helper or any string literal, such as a commit or log name, in the unshown parts of the file carries the old name. I also need to search the project for leftover DebtCalculator references. A test should build the project and call pro229b from wv0267c's path. It should confirm that Deuda and contar come back the same with and without a PenCodPro filter, and that the submit path runs without a cast failure.